The add-external-account flow needs a bank search screen, where the user looks up their bank before linking an account. Today the add-account view model cannot be resolved or navigated to, so the bank search cannot open from the accounts flow. It should open like the other external-account screens.

This helper's registration list is how view models get resolved, and it already registers the micro-deposit and external-account view models one by one. The new AddAccountViewModel has no entry, so any navigation to it would fail at resolution. The navigation service also needs its RegisterViewModelMapping to AddAccountPage. Without both, the page never shows. I add one Register call next to MicroDepositAddAccountViewModel, because that is where the related add-account screens sit and the list has no auto-scan. The registration order probably doesn't matter, but that still needs a look.

Supporting pieces go in elsewhere: the GetDFIBanks and GetDefaultBanks API methods, AuditUserAction, and the query-key constants. GetDefaultBanks throws NotSupportedException, so the view model has to handle that failure. A test should resolve AddAccountViewModel from the container and navigate to it, checking that AddAccountPage is created with this view model as its binding context.